The registry-prerequisite test helpers in ShellTests are hard to follow. The _Keys helper accepts XElements of two unrelated shapes: a bare RegistryKey element, or a throwaway Compare wrapper whose children get unwrapped. It inspects each element's name to decide how to wrap it into RegistryKeyElement. So the XML a test writes in the ProductDefinition does not look like the XML the product reads, and adding a new kind of key means touching that branching. I want the test data built in the real product shape, with no special cases, and the same resulting ProductDefinition.

Today _Keys takes a ParamArray of XElements and maps each one into a RegistryKeyElement. If the element's name is "RegistryKey", the element itself goes inside. Otherwise only its child elements go inside. The other case exists because _ValueCompare returns a Compare element holding RegistryKey, RegistrySubkey and the three RegistrySubkeyCompare* elements, and Compare is never meant to reach the output. Call sites for plain key checks write inline RegistryKey literals, such as the Missing path and runtimeKey.

The real problem is that _Keys has to know the shape of each caller. I would rather every builder return a complete RegistryKeyElement and let _Keys only wrap them in RegistryKeys. So _ValueCompare returns RegistryKeyElement directly with the same children. I also add a small _Key(key As String) that returns a RegistryKeyElement holding a single RegistryKey. With those, _Keys becomes a plain embedding of its arguments.

Another option is to keep the name check and add more branches, but that grows with each new shape and keeps the Compare wrapper around. Having builders emit final nodes also lets call sites read as _Key(...) and _ValueCompare(...) instead of mixed inline XML.

The "Present key" and "Missing key" prerequisites move to _Key, passing the same strings as before, including the interpolated runtimeKey. The output should be identical element for element. Before, a RegistryKey was nested in RegistryKeyElement. Compare children were copied under RegistryKeyElement. Now the children are built there directly. Order within each element is unchanged, so anything order-sensitive in the reader should be unaffected.

I still need to check whether any other call to _Keys in the file passes a raw RegistryKey or Compare element. Those would now produce invalid nesting. The existing assertions on each prerequisite's outcome should keep passing unchanged, and they are what shows the output did not change.